In the Staff resting logic, the zone returned when the staff looks up a StaffLounge is held in a variable named as if it had been spawned. That name misleads readers. It should be renamed to say what the zone is, with no change in behaviour, as part of a wider cleanup of misleading local names.

When a staff member goes to rest, the code asks HospitalDispatchSystem.GetAvailableZoneByZoneType for an available zone of type StaffLounge in the staff's subdistrict. It then takes a resting node from that zone with a null-conditional call. The result is stored as spawnedZone, but nothing is spawned here. The variable is just the lounge that was found, and the comment above it talks about falling back to a common area. I'll rename it loungeZone so the name matches the lookup. Sibling files get the same kind of fix, such as crm becoming compassionSkill and count2 becoming goldReward.

This is a pure rename. The lookup, the ?. null propagation and the restingNode != null branch all stay the same. I still need to check that the name loungeZone isn't already used later in the same method scope, where it would collide. No new test is needed. Existing resting behaviour should simply stay the same, including the fallback path when no lounge or node is available.